The products grid endpoint that filters, sorts and pages rows is hard to read. The sentinel that means "no filter on this column" is a decimal with a throwaway name, and it is cast differently for each nullable column. Two region headers also misspell "GRID" as "GIRD". I want this cleaned up so the intent is obvious to the next reader: one clearly named integer sentinel, compared directly against every filter value, and correctly spelled region names. The endpoint must behave exactly as before: a value of -1 still means "ignore this filter" for every numeric column.

In SelectSkipAndTakeWithFilters, the numeric filter values are parsed from the grid's filters JSON. Afterwards each one is reset to null when it equals -1, so that SelectSkipAndTakeDynamicWhereAsync skips that column. The -1 lives in a local declared as `decimal intWhatever`. The name says int while the type is decimal, and "Whatever" says nothing. To fit each column type, the comparisons cast it three ways: `(int)` for the int? IDs, no cast for decimal? unitPrice, and `(int?)` for the short? stock and reorder fields. A reader has to check every cast to confirm they all mean the same thing.

I'll make it `int noFilterValue = -1` and compare every nullable field against it with no casts. C# already handles each case. int? against int is direct. decimal? against int converts the int to decimal implicitly. short? against int promotes the short to int through lifted equality. So each comparison keeps its current result. I'm choosing int over keeping a decimal with a better name because the sentinel is conceptually an integer flag, and int compares directly with every column type involved, including decimal. A decimal sentinel does not force the casts toward the smaller types. Separate typed constants per column would just bring the noise back.

Edge cases: a null field stays null, because lifted equality with null is false. For unitPrice, a value such as -1.00 still equals -1 after conversion, so it is nulled as before. Any other value passes through unchanged. The discontinued boolean and the string filters are not part of this sentinel logic and stay as they are. The other work is cosmetic: correcting "GIRD" to "GRID" in the two region headers. Similar naming tidy-ups probably belong in neighbouring controllers and data-layer classes, but that needs a separate look rather than assumptions.

A test should pin down the behaviour, not the names. Passing -1 as the filter data for productID, supplierID, categoryID, unitPrice, unitsInStock, unitsOnOrder and reorderLevel should each result in no filtering on that column. Passing 0 or a positive value should reach the data layer unchanged. A unitPrice of -1.00 should also be treated as "no filter", which confirms the decimal path still matches.